When I import cables from a CSV in the import tool, the rows come in and the systems named in From_SysName and To_SysName are found or created, but the cables themselves don't remember which systems they connect. After import, a cable's source and destination system, alias, location and elevation are empty, so the cable schedule loses where each cable runs. The imported cable should carry the details of the system at each end, whether that system already existed or was just built. Then imported cables behave like ones entered by hand.

Today the cable import walks each row and, for the from end and the to end, looks up the named system in `systems`. If it is missing, it builds one, saves it through `system.GetCollection().Save()`, and logs "System {0} part of cable from location built." (or the "to location" variant). Nothing ever writes that system back onto the `cable` being built. The cable keeps only its own fields, such as `CableNo` and `Length`. That is why the current test can only check "W1 12" and "W2 ", while the systems RK1, SP1 and TV1 do exist afterwards.

The fix belongs at the end of each end's block, after the found-or-built branch has settled. At that point I take `systems[0]` as the system for that end and copy `Sysname`, `Alias`, `Location` and `Elevation` into the cable. For the source end these go to `SRCSys`, `SRCAlias`, `SRCLoc` and `SRCEl`. For the destination end they go to `DestSys`, `DSTAlias`, `DestLoc` and `DestEl`. I copy from the stored system rather than straight from the CSV columns, so the cable matches what is actually in the project. That covers a system that already existed with a different alias or location, as well as one filled from the row. I am relying on `systems[0]` being the system just found or built. It would be worth a look that `systems` still holds it after the build branch saves it, rather than a stale or empty collection.

Edge cases to keep in mind. A row with no CableNo (the RK2;;TV2 line) should still produce no cable, so the cable count stays at two. RK1 is shared by W1 and W2, so the second row has to find the system the first row built. Its location must come back as ROOM1 and must not be rebuilt.

The test should add a From_Location column to the CSV. The field-map rows then become CableNo, From_SysName, From_Location, To_SysName, Length, while the import row count stays at 3. The test should then assert each cable's `SRCSys`, `SRCLoc` and `DestSys`, expecting "W1 12 RK1 ROOM1 TV1" and "W2  RK1 ROOM1 SP1". The systems list should stay RK1, SP1 and TV1, with RK2 and TV2 absent.